The expression function layer no longer compiles against the code that uses it. Newer function-table and validation code refers to implementation scopes, designer-visibility options and rule categories that the expression function definitions do not declare. It also expects a hook for special evaluation that receives the evaluation context, and it expects the extension methods from the DataLayer expressions namespace rather than the metadata revision ones. The definitions need to offer everything those callers use while keeping every existing value exactly as it is, so stored or compared values do not shift.

Today the scope enum stops at Client, Server, Mobile and Filter, and the rule-kind enum stops at RequiredRule, BeforeSaveRule and ValidationRule. The DesignerVisibility flags use bits up to Ldap at 1 << 5. The only combining delegate is the internal Combine(object, object), which gets no evaluation context. The ExpressionExtensions alias points at MetaDataDefinition.Revisions.R1.ExpressionExtensions. Callers elsewhere, such as FunctionImpl constructors that pass ExpressionFunction.ImplementationScope.Server and ImplementationScopeAll, are written against a fuller set of names and against the DataLayer.Expressions extensions, so the build breaks.

My plan is to append the missing members to the end of each enum, from Autofill through All for the scopes and AutoFill through ReadOnly for the rule kinds. None of these members have explicit values, so appending keeps the numeric values of the existing members the same, and anything that persisted or compared them keeps working. Inserting the new names alphabetically would renumber the old ones. For the visibility flags I take the next free bit, so LinqServerFilter is 1 << 6 and cannot overlap an existing flag. I leave DesignerVisibilityAll unchanged; it does not include Ldap either, and whether it should include the new flag still needs a look. I add SpecialEvalImplementation as a public delegate that also takes an IExpressionEvalContext, instead of widening the internal Combine, so current Combine users are untouched. Repointing the alias is enough, provided DataLayer.Expressions.ExpressionExtensions supplies every method this file calls, and I still need to check that.

A test should confirm that the project builds, that the existing scope and rule-kind members keep their numeric values, and that the new visibility bit does not collide with any earlier flag.